Several test classes build small slab models against the shared singleton data model, and each one keeps its own private copies of the same setup helpers: resetting the model and all ID counters, and creating a user node at given coordinates. These copies drift apart and make the tests longer than they need to be. I want one shared way to reset and seed the model across test classes. I also want the tests that touch shared global state kept from running in parallel with each other, and redundant assertions dropped, so that failures point at real problems.

Today this test class defines its own private Reset, which calls DataManager.Instance.ResetAll and then resets the ID counters on NodeModel, EdgeModel, SurfaceModel and Lastfall. It also defines a private Node(x, y) that creates a NodeModel, adds it to Input.UserNodes and then sets X and Y. Every test opens with Reset and builds its geometry through Node, with Edge and NewLastfall layered on top. Other test classes need the same reset-and-seed steps, so the sensible home for them is a single static helper, TestSlab, that every test class calls.

I will delete the private Reset and Node here and send every call site to TestSlab.Reset and TestSlab.Node. The shared versions need to behave exactly like the local ones: the same four ID counters reset after ResetAll, and the node added to UserNodes before its coordinates are set. I keep that order on purpose, because setting X or Y may react to the node's membership, and changing it could quietly change what the IsValidSystem and CleanInputModel tests observe. The local Edge and NewLastfall helpers stay in this class for now. Only the two helpers that other classes clearly duplicate move, which keeps this step small.

I could instead put the reset in a constructor or a class fixture, which is the idiomatic xUnit approach. Each test here, though, calls Reset explicitly as its first line, and some tests build on what it leaves behind right away. An explicit static call keeps that visible at the top of every test and works the same in any class, without tying the classes to a shared base type.

The deeper risk is shared state. DataManager.Instance and the static ID counters are process-wide, and xUnit runs different test classes in parallel unless they share a collection. A test that resets the model while another is building one gives intermittent failures. For that reason the utility tests, which use NormHandler.Instance, go into the "Model" collection. This class should be in the same collection too, which still needs a look. If it is not, it must be added, or the shared Reset could wipe another class's model mid-test.

Two assertions also go. In CloneEdge, Assert.NotSame(original, clone) adds nothing. The clone's start node is asserted to sit at (0, 3) while the original's start is at (0, 0), and the node count must reach 4, so the clone cannot be the original edge object. In the norm test, the round-trip assertion parses norm.Type.ToString() back into a NormType and compares it with the input type. It sits right next to the direct check that norm.Type equals the expected branch. When the two diverge, it reports a naming relationship rather than the norm's behaviour, so the branch check is the one I keep.

To verify the change, the existing tests should pass unchanged in meaning. IsValidSystem still has to count the duplicate (1, 0) once and flip to valid only after (0, 1) is added. CleanInputModel still has to merge the duplicate node, drop the zero-length edge and the unused node, and leave a clean model untouched. ResetAll still has to leave input and output empty. I also want to run the whole suite with parallelism on, several times, to confirm that the collection grouping removes any cross-class interference.